The theme tests compare painted pixels against the theme's artwork. Today nearly every assertion spells this out as fetching a named image and reading its top-left pixel. Where a case may have no texture, the test inlines a "null means blank" conditional. The glyph check reads a different pixel position altogether. The noise buries what each test is checking, and the null handling is copied from place to place. I want the helper that resolves an artwork name to hand back the one colour the tests care about, with a missing name meaning blank. Every assertion should then read simply as "this spot is painted with this art".

The shared test base has a helper, Art, that returns the theme's Bitmap for a resource name via Resources.ResourceManager. Its callers always do the same thing with that bitmap: they call GetPixel(0, 0) and compare the result with a pixel from the rendered control. AssertTexture does the same, except it samples GetPixel(24, 24) and compares that with ColorOf(glyph). The only exception to the bare call is in tests whose data rows can carry no texture. There the caller writes texture == null ? Blank : Art(texture).GetPixel(0, 0), and the split-button cases repeat it twice within one method.

The cause is that Art exposes a whole image when the tests only ever use one colour from it. Comparing the comment on Art with how it is used, the art in the test resources is treated as plain, single-colour placeholder images, so any pixel stands for the whole picture. I'll change Art to return a Color instead of a Bitmap. It returns Blank when the name is null, and otherwise the (0, 0) pixel of the resource. The doc comment should say it is the one plain colour of the placeholder image, and Blank, the colour left where nothing is painted, for no name.

I could add a second helper next to the existing one, something like ArtColor, and leave Art returning a Bitmap. But no caller needs the Bitmap, so a parallel method would just leave an unused overload for someone to misuse. I could also keep the null check at the call sites. That is exactly the repetition I want gone, and it belongs with the name lookup. Changing the return type also turns every unconverted call site into a compile error, so none can be missed.

I need to look at the edge cases. AssertTexture reads (24, 24) today, and switching it to Art(expected) means it compares against (0, 0). That is only equivalent if the placeholder is really uniform, which the new comment states as an assumption. If some resource isn't plain, that assertion would now check a different colour, so the art set probably needs a look. AssertTexture already returns early for some case before the comparison. I'll leave that guard as it is and only replace the comparison line. A null name returning Blank is fine for the theory rows that pass null. A non-null name that isn't a resource would still fail when GetObject returns null, which is the right outcome for a typo.

Beyond this file, every caller of Art across the test classes has to drop .GetPixel(0, 0). That includes the backstage, combo box, numeric up-down, group box and slider tests, plus the button conditional in the combo box test. In this file that means the popup-menu combo box, numeric up-down, date-time picker and split-button cases, and AssertDrawsSelectionAndImageBox. The texture == null conditionals collapse to Art(texture). The split-button rows still assert Blank explicitly before the popup opens, and that stays as is.

No test should change meaning. Each assertion still pins a painted pixel to the art colour at the same coordinates, and the null-texture rows must still expect Blank when the popup is open or the button is focused. The whole suite should compile and pass as it did before. A failure at the AssertTexture sample point above would point to a non-uniform placeholder rather than to a rendering change.